Some method parameters and local variables carry the `m` prefix that the codebase reserves for fields. One example is `ExecActionUnitDamage`, which takes `mDamageType` and `mDamageValue`. That makes it unclear whether a line reads a local or a member. Locals and parameters should follow the plain camelCase convention, with no change in behavior.

`ExecActionUnitDamage` takes its parameters as `mDamageType` and `mDamageValue`. Inside the object initializer for `ActionUnitDamage`, that produces `mDamageType = mDamageType`. The left side is the action's member and the right side is the parameter, so the line works, but it reads like a self-assignment. The cause is the `m` prefix, which elsewhere marks fields and here has been applied to parameters. I'll rename the parameters to `damageType` and `damageValue`. The initializer's member names stay the same, since they belong to `ActionUnitDamage`.

The same pattern appears elsewhere. In the move logic, locals named `mAction` are used in both the nav and non-nav branches, and a `mRotation` local is used when the executor faces the target. These become `action` and `rotation`. I'll probably sweep other files for similar cases. Callers are unaffected because C# binds these arguments by position, but any call site using named arguments like `mDamageType:` would need checking. Nothing in behavior changes, so the existing damage and movement behavior should just be confirmed unchanged.